The package tests build scenery packages in three separate ways. One helper takes an is-update flag. Two tests copy the whole object initializer by hand so they can set other properties: CheckSimulators, an unsupported FSX entry, or an older package name. The copies already differ from the helper's defaults in title, comment, prerequisite text and bitmap size. Adding any new per-test setting means either another optional parameter or another copy. I want every test to build packages one shared way, and the round-trip test to also check that the prerequisite text survives.

Today BuildPackage builds an NL2000_scenery_package with fixed test values. It takes the file name, an optional isUpdate flag and an optional maxPackageSize, then saves to a path under myRoot and returns that path. InstallAndRecord is its only caller here that passes isUpdate. SavedPackageReadsBackWithHeaderSimulatorsAndFiles and ObsoleteNameWithoutCorrectdataLeavesPrepar3dV4Unsupported each build their own package inline. They repeat Source, DestDir and MinInstallerVersion and call savePackage with True and 100000000 themselves. They do this because the helper has no way to set IsUpdatePackage together with CheckSimulators, to mark a simulator unsupported, or to change the Name.

A new optional parameter for each of those would not scale, since the tests change unrelated properties. So I'll replace isUpdate with an optional configure callback, an Action(Of NL2000_scenery_package). The helper runs it after the object initializer and before savePackage. Callers can then change any property or indexed simulator entry on the default package. The defaults stay in one place, and the save path and size limit stay consistent. Running the callback before the save is what matters: anything it sets must land in the file.

I'm removing isUpdate rather than keeping it beside the callback so there is only one way to set update state. The parameter order changes as well, with maxPackageSize now second. So any positional call that passed a Boolean second now breaks. InstallAndRecord becomes a named configure call that sets IsUpdatePackage from its argument. Other BuildPackage callers that pass maxPackageSize positionally break too, since maxPackageSize moved from third to second, so I still need to look over every call site in the file.

The round-trip test now reads back the helper's defaults, so its expected header values change to "Test package title" and "a comment". Before, it used an empty Prerequired, so it could not show that field surviving. Now the default is "NL2000 v5.01 libraries", so I'll add Prerequired to the compared array. The update flag, CheckSimulators and FSX-unsupported assertions stay as they are and are set through the callback.

For the obsolete-name test, only the Name matters. The callback sets "NL2000 v4.0 3D" and leaves the helper's DestDir, nl2k_v5_EHAM, in place. I need to check that the Prepar3D v4 rule keys on the name, probably through the missing correct-data marker, and not on DestDir. Otherwise the test would change meaning. It used to build with DestDir nl2k_v4_3D and an empty Prerequired. Losing those is acceptable only if the reader ignores them for this rule. The bitmap size also changes from 2×2 to the default 8×4, which should be irrelevant here.

What the tests should pin down after this: a saved package reads back without FailedToRead, with name, title, comment, dest dir, prerequisite and installer version unchanged. The update and check-simulator flags and the per-simulator supported flag survive the save. An obsolete name without correct data leaves Prepar3D v4 unsupported and v5 supported. The install-and-record path still behaves differently depending on whether the package is an update. All of these tests should now build their packages through the shared helper.